When a drawing hint stops driving the emulated mouse, the player's real mouse stays locked out, because UserInput stays false until someone remembers to reset it. Control should go back to the real mouse automatically as soon as nothing is driving the emulator.

Right now MouseEmulator.UserInput is a plain public bool. Once a driver such as a drawing hint sets it false, InputMT keeps reading the emulated mouse until something explicitly sets it true again. If the hint is cleared, for example with SetDrawable(null), and nothing resets the flag, the real mouse stays dead. Relying on every driver to clean up is fragile. Instead I'll make UserInput a property backed by the frame in which it was last set off. It reads as off during that frame and the next one, so whatever order scripts update in, the driver's write covers the reads. When a whole frame passes without a write, the real mouse returns on its own. Setting it true clears that frame.

This changes the contract: drivers now have to set the flag off every frame, not once. The hint probably already does this each update, but that needs checking. The FollowMouse_Klyaksa test has to set UserInput false before each step. The drawing hint test should pin down that after the hint is cleared and a couple of frames pass, the real mouse's position and button show through InputMT again.